The collectible mover script declares its Unity callbacks with the `new` modifier even though its base class, MonoBehaviour, has no such members to hide. This probably triggers compiler warnings and muddles intent. The callbacks should be plain virtual overridable methods, with behavior unchanged.

generalCollectibleSelfMover derives directly from MonoBehaviour and declares Awake, Update, OnTriggerEnter and Main as `public new virtual`. MonoBehaviour probably exposes none of these as inherited members, since Unity finds its messages by name, so `new` hides nothing. The compiler then likely warns that the keyword is not required. It also tells readers that something is being shadowed when nothing is. OnDamage sits among them and is already declared as plain `public virtual`, so the class is inconsistent with itself.

The fix is to drop `new` and keep `virtual` on all four methods. Marking them `override` would not compile without a base declaration. Removing `virtual` would break any subclass that overrides them, and that still needs a check. Method bodies stay the same, including the player-tag check in OnTriggerEnter and the wave setup in Awake. What to confirm is a clean compile with no hiding warnings, and that subclasses overriding these callbacks still build and run.